The normal-limit definitions dialog has two problems when it saves. First, it crashes if the amplitude or conduction-velocity definition it edits is missing. Saving should still write the user-defined limits in that case and skip only the missing definition. Second, when a constant or coefficient box holds text that is not a number, the entry is quietly treated as 0. That value is then accepted and saved as a real coefficient. Unparseable entries should be flagged the same way as an explicit "NaN", so users don't end up with wrong limits without knowing it.

The save routine sets the custom option on `normalLimits`. It then copies `BilateralDiffPercent` from `ampDef` and `cvDef` into the new `ampLLN` and `cvLLN` objects and assigns those objects as `UserDefinedAmplitude` and `UserDefinedCV`. It makes sure the target folder exists and saves. Last, it writes the constant, age coefficient and height coefficient back into `ampDef` and `cvDef`. Every one of these touches of `ampDef` and `cvDef` assumes they are non-null. If the dialog is opened without one of those definitions, the method throws a NullReferenceException before the save. Since this save can also start from the Closed handler, an exception there is especially unwelcome.

I want to guard each use of `ampDef` and `cvDef` separately. The user-defined objects are still assigned and the file is still saved. When a definition is null, `ampLLN` or `cvLLN` keeps whatever `BilateralDiffPercent` it already has, probably its default, and nothing is written back. One alternative is to return early when either definition is null, but that would throw away valid edits to the other one. Another is to make up default definitions, but that would invent values the user never entered. Keeping the two guards independent means one missing definition doesn't block the other. I also have to keep the order as it is: the percent is copied before `Save`, and the coefficients are written back after it.

The parsing problem is about `float.TryParse`. When it fails it sets the out variable to 0, and the existing comment even says the later check only sees NaN when the text literally parses as "NaN". So text like "abc" in `txtConstant` becomes a constant of 0, which passes validation and ends up saved. The `txtHeightCoefficient` and `txtAgeCoefficient` branches behave the same way. The fix is to check TryParse's return value and set `cons`, `coefH` or `coefA` to `float.NaN` when it fails. That way the existing NaN check downstream catches the bad input, and I don't need a second validation path. I'll rewrite the comment so it explains why NaN is restored instead of describing the old limitation.

A few edge cases matter. Blank text is handled by the earlier branch that I'm not changing, so its behaviour stays as it is. A comma used as the decimal separator is still swapped for a period before parsing. "NaN" typed explicitly still parses to NaN, as before. Values that parse but fall out of range are outside the scope of this change. I still need to look at how callers handle a NaN coming out of this helper, to be sure they report the problem rather than storing it.

For tests, I'd first run a save with `ampDef` null and check that there is no exception, that the file is written, and that `cvDef` still gets its coefficients back. I'd repeat that with `cvDef` null. Then, for each of the three text boxes, I'd check that non-numeric text produces NaN and is rejected the same way "NaN" is. Finally, I'd confirm that valid entries with commas still parse to the expected numbers.